The generated attribute lists for the device-model parameters (reference temperature, signal kind, signal range, scale high and others) still refer to their enumeration lists, visibility rules, post-edit actions and checks as types nested inside DatasetParameterContainer. Those types now sit directly in the ZenbeFen.Components.CoDIA.DeviceModel namespace, so the old qualified names no longer resolve and the device model does not build. Every parameter's attribute list should point at the types where they now live. The parameters' behaviour must stay exactly as it is: same defaults, enumerations, validation, help texts and user-level gating.

Each parameter carries a static attribute array. For P_AX_TREF, slot 4 is a DynamicEDDEnumeratedListAttribute built from typeof(EN_RefTemp_List), and slot 9 is a DependencyAttribute on P_AX_TREF_Visibility bound to ROOTPARAMGROUPS. Both typeof expressions name the type as ZenbeFen.Components.CoDIA.DeviceModel.DatasetParameterContainer.X. Now that these helper types are declared at namespace level and not nested in the container, those names point at nothing. The same thing happens for the signal kind (SIGNL), signal range (SIGRG) and scale high (SCALH) parameters, including their post-edit actions, choice visibility and check constraints.

The fix is to drop the DatasetParameterContainer segment from each fully qualified name and keep the rest of the path. I could add a using directive or an alias instead. But this code writes every reference in full and uses global:: for the framework types, so shorter names would be the odd ones out, and they could clash with framework types of the same name. Keeping full qualification matches the rest of the file and stays unambiguous.

Nothing else in these arrays should change. That covers the variable class, the ConstantU8DefaultAttribute(0), the EDDEnumValidationRule constraint, the help and label resource keys, the user-level mask 32959 against $.Parameters.P_FCACTLEV, and the ROOTPARAMGROUPS placeholder where it already appears. The SIGNL choice visibility and check stay without a placeholder, as they are now. The same rewrite has to be applied to every parameter file that references these container-nested types. It probably runs to well beyond the four mentioned here, so I still need to search the project for any remaining "DatasetParameterContainer." qualifier inside typeof. Any reflection or string-based lookup that builds the old nested type name would also break quietly, and I need to check for that too.

A test should confirm that each parameter's attribute array resolves to the namespace-level types. For TREF that means slot 4 names EN_RefTemp_List and slot 9 names P_AX_TREF_Visibility. It should also confirm that the array length and slot order are unchanged. A broader check that instantiates every parameter's attributes would catch a reference the search misses. It could also confirm that the enumeration and visibility rules still behave as before, for example that a stored value outside the enumeration is still rejected.